When the customer receivables check is paused and then resumed, the row that was processed just before the pause gets checked a second time. Resuming should continue from the next unprocessed row so that each row is checked exactly once.

The loop over _dt_顾客应收2.Rows starts at _当前数组下标2. At the end of each iteration it stores i, which is the index of the row that has just been handled. When _bl_执行2 is flipped mid-run and the loop exits, the saved index still points at a finished row. The next resume then starts from that row and processes it again. The existing comment even describes this double check as the intended behaviour. What we actually want is a resume with no repeats.

The fix is to store i + 1, the index of the next unprocessed row. That matches how progressBar2.Value is already set to i + 1, so the bar and the resume point stay aligned. After the last row, the index equals Rows.Count, and a later resume runs zero iterations. I'll update the comment too. I still need to check whether a fresh run resets _当前数组下标2 to 0. A test should pause after row k and then confirm that resuming begins at row k + 1.